In the query definition cache class, a few variable names make the code harder to read than it needs to be. The static counter that numbers each cache instance for sync registration is called `iflag`, which suggests a boolean flag rather than a running count. The four swap methods for modal groups, modals, caliber groups and calibers each hold the first item's order in a temporary named `dis`, which says nothing about its contents. I'd like these renamed to names that say what they hold, with no change in behaviour, so the swap and registration logic reads clearly to the next maintainer.

The static field `iflag` is shared by every instance of the cache. Each constructor increments it and appends the new value to "QueryDefinitionCache" to build `_strguid`, which is then passed to `CacheSynchronizationManager.CacheSyncManager.Register`. The doc comment above the field already calls it a per-instance counter that produces names like "QueryDefinitionCache1" and "QueryDefinitionCache2", but the name `iflag` reads like an on/off marker. A reader has to open the constructor to see it is really a count. Calling it `instanceCount` matches both the comment and how it is used.

The four swap routines follow the same pattern. One handles modal groups, then modals, caliber groups and calibers. Each fetches two definitions, keeps the first one's `Order` in a local, copies the second's `Order` into the first, and writes the saved value into the second. After that it re-indexes both entries in the parent collection under their new order keys. The local is named `dis`, which tells a reader nothing and is unclear in origin. It only ever holds the original order of the first item, so `order1` fits. It also lines up with the existing `modalGroup1`/`caliber1` naming. I'm keeping the hand-written three-step swap rather than switching to tuple deconstruction. A tuple swap would hide the ordering that the re-indexing lines depend on, and I want this to be a pure rename.

Edge cases hardly come into it because no logic moves. Still, I want the rename to be complete in each method. The temporary is read exactly once, in the assignment to the second item's `Order`. If one read is missed, the build breaks, which is what I'd want. The string built for `_strguid` must stay byte-for-byte the same, since other code probably looks up the registration by that name. Changing only the identifier and keeping the "QueryDefinitionCache" prefix keeps it the same. The counter is still a non-thread-safe `++` on a static. That was already true and is outside the scope of a readability cleanup.

Nothing outside this class should need editing. `iflag` is private static, so no other file can reference it. The locals are method-scoped. I'll still search the file for any leftover `iflag` or `dis` to confirm none remain. No new names clash with existing members: there is no other `instanceCount` or `order1` in these scopes.

For tests, the useful checks are behavioural. Building two cache instances should register under names ending in consecutive numbers, as the comment describes. Each swap method, given two siblings with distinct orders, should exchange their `Order` values. It should also leave the parent's collection mapping each order key to the other item. Existing tests covering these paths should pass unchanged.